When a property's primitive schema cannot be typed by the type mapper, or its shape matches none of the handled cases, the generated class silently drops the property. Such properties should still appear, typed as object. Array properties whose item array resolves should also get the correct member type.

In the non-array branch of the property writer, ConvertSchemaType either returns a type and AddInstance declares the property, or it returns null and control falls out of every branch. The method then ends without declaring anything, so the property is lost with no warning. The simplest fix is a final fallback at the end of that branch: call AddInstance with typeof(object), keeping IsNullable, isRequired and schemaExtraAction. Earlier matches all return, so this only catches the leftovers, and it also covers shapes nobody has handled yet. A test should use an untypable primitive and check that an object property is emitted with the same nullability and required flag.

For the array path, ResolveArrayReference already returns an ArrayReference. Passing it through CreateArray probably wraps it a second time and gives the wrong member type. I'll pass itemArray to AddMember directly. A test should pin down the member type of a resolved item array.